The sitemap files the tool writes are wrong when a directory has its own sitemap. A urlset file gets a sitemap entry in it, often one for the directory being written. It also lists every URL from subdirectories that already have their own sitemap file, so those pages appear twice. Each sitemap should list only its own directory's pages. Project settings files should still record every sitemap and walk the whole tree. Also, when loading a file fails, the file should not be left open.

One recursive WriteUrl serves two callers. One writes a sitemap file: it opens with the xmlns, xsi and schemaLocation attributes, then calls WriteUrl for that directory node. The other saves the project: it writes AddSite, AddRemotePath and AddDateFormat, calls WriteUrl from the local root, then writes the include and hide lists. WriteUrl treats both callers the same. Whenever a node has an XmlFile, it calls AddSitemap. It descends into every checked subdirectory that is not the root. In a sitemap file this gives a sitemap element inside the url list, usually for the very node being written. It also pulls in whole subtrees that are covered by their own sitemap.

I'll give WriteUrl a flag that says which output it is producing, and pass the flag down the recursion. Splitting it into two near-identical walkers would also work, but the url-writing part below these checks would then be duplicated. In project mode nothing changes: sitemap entries are written and every checked subdirectory is visited. In sitemap mode no AddSitemap call happens. Children that have their own XmlFile are skipped. The skip applies only to children, so the node being written is still processed even though it has its own XmlFile. The project caller passes true and the sitemap caller passes false.

Separately, the load routine catches an exception and throws a new one carrying its message without closing xmlReader. That probably leaves the file locked after a failed load, so I'll close the reader before rethrowing.

Tests should cover a root whose checked subdirectory has its own sitemap. The root's sitemap should contain no sitemap element and none of that subdirectory's URLs. The saved project should still list both sitemaps.